After a search-all is stopped on the Seal search helper, every later asynchronous search reply is dropped for good, even for searches started afterwards. A fresh Send should resume normal delivery of replies, so one stop doesn't silently break all future searches.

The static bStopSearchAll flag is checked at the top of the reply-handling path before any URL lookup. When it is set, the handler logs "searchall already stop!!!" and returns an empty string. The doc comment says that nothing shown clears the flag. So once a stop happens, replies for every URL, including ones registered later, are discarded until the process restarts. The fix is to clear the flag in Send, right after Init() and before the callback for strUrl is re-registered in SearchHelperCBList.

I'm resetting it in Send rather than in Init, because Init probably runs from other paths too, and a new request is the clear point where the caller wants results again. One edge case: replies still in flight from the stopped search may arrive after a new Send and would no longer be dropped. The per-URL callback lookup probably limits the effect, but that still needs a look. Both comments need updating. A test should stop a search, call Send, and check that the next reply reaches its callback. It should also check that replies are still dropped between the stop and the next Send.